Line handling for Sage Gescom documents has several gaps. Posted invoices are not protected against line insertion or deletion. Purchase requests and purchase invoices are rejected while unsupported stock documents get through. Stock exit movements get no computed cost price and keep their discounts. CMUP-tracked articles skip stock-sufficiency checks on insertion and deletion. The non-main and main location destocking priorities are ignored. Sales returns invoiced as return invoices are not treated as receipts. Sales quotes never fill the quote history. The goal is for lines to behave as Sage does, so data written through the framework stays consistent.

Several checks in this helper test the wrong values. CheckTypeDocumentNonComptabilise compares typeDocument to TypeDocument.FactureAchat twice. As a result, a plain purchase invoice is refused line edits, and the two posted types, FactureComptabiliseeVente and FactureComptabiliseeAchat, pass through. The rejection message talks about posted invoices, so the intent is clear. The same kind of slip is in CheckOrInitializeHistoriqueDates. The DE set holds DemandeAchat twice, so a sales quote (DevisVente) never sets DateDE or NumeroDocumentDE. Replacing the duplicate entries fixes both cases.

The list of unsupported document types has the same problem in the opposite direction. It throws for DemandeAchat and FactureAchat, which are ordinary commercial documents. Meanwhile it lets through stock and production documents the framework does not handle: depreciation, depot transfer, production preparation and SaisieDuRealise. I plan to remove the two purchase types and add those four next to OrdreDeFabricationStock and BonDeFabricationStock. It is probably worth checking that nothing further down the code relied on FactureAchat being blocked.

The location picker has two gaps. First, the receipt branch covers sales return slips and normal purchase invoices, but not a sales invoice whose Provenance is FactureDeRetour. That document brings stock in just like a return slip, so I add it to the receipt branch. The comment there says "status type"; it should say "transit type". Second, the destocking switch names only ZoneEmplacement explicitly. EmplacementPrincipal simply means the default location. For EmplacementNonPrincipal I take standard locations with positive stock, ordered by descending quantity. I pick the first non-default location that covers the whole quantity. If none does, I pick the smallest location that covers it, which may be the default one. If nothing covers it, or no location has stock, I fall back to the default location. A quantity larger than any single location therefore ends up on the default location rather than being split.

Stock exit movements (MouvementDeSortieStock) need a cost. For lot or serial articles with a lot number, I copy the unit price from the lot's entry line, found through DocumentLigneStockHelper. If that line cannot be found, the price is left as it is. For other articles, the price is MontantStock divided by QteStock for the depot, rounded to CacheHelper.Arrondis.NombreDecimalesPrix. A zero quantity must leave the price untouched so nothing divides by zero. The same document type should have all three discounts forced to zero amounts. CheckOrInitializeRemises currently does nothing, so this logic goes there.

CMUP articles also need stock protection. The insertion check already handles lot and serial tracking. For CMUP, I call CheckStockArticle at depot level and CheckStockEmplacement when a location is set. For nomenclature components, the message names the component type and the parent article. On deletion, CMUP lines go through CheckStockSuffisantSuppression, next to the existing Serialise case. Alongside this, the component article description gets a "composant" label for CommercialeComposant.

Tests should pin down each of these. Posted invoices must refuse line insertion. FactureAchat must accept lines, and each newly listed stock type must throw. DevisVente must fill the DE history. A sales return invoice must pick a transit location. For EmplacementNonPrincipal I want cases for three outcomes: a non-default location that covers the quantity, the smallest covering location, and the default fallback. The exit-movement price must come out as 12.50 for an amount of 100 over 8 units, and stay unchanged when the quantity is zero. Exit movements must end with all three discounts at zero. CMUP lines must fail the stock check when stock is short.